The app's Android code is split between the Garmenix.Com.Android and Garmenix.Com.Droid namespaces. It should live under Garmenix.Com.Droid only. After that move, the usage screen fragments must still build and still close an open tooltip when the configuration changes.

This fragment imports Garmenix.Com.Android, a namespace that goes away once the Android code is gathered under Garmenix.Com.Droid, so that import has to become Garmenix.Com.Droid. The harder part is `OnConfigurationChanged(Configuration newConfig)`. The fragment sits in Garmenix.Com.Droid.Activities.Usage. Once a Garmenix.Com.Droid.Configuration namespace exists for the app-settings reader, the simple name `Configuration` probably resolves to that namespace before it reaches the Android.Content.Res type. The override would then stop compiling.

I could add a using alias for Configuration, but the sibling usage and barcode fragments already write `global::Android.Content.Res.Orientation`. Spelling the parameter as `global::Android.Content.Res.Configuration` matches that style and avoids any lookup through the enclosing namespaces. The same fix goes into the yearly usage fragment, the usage tab host and PayInPersonBarcodeFragment, along with their helper and util imports. After the change, a build should pass, and rotating the device should still close the tooltip.